The helper that builds enum descriptions and named-value menus for integer inputs goes by several different names across components, such as getNamesList/setNamesList, Create/BakeMenu and SetParam. Each component should call one consistent pair, so the Status menus stay uniform and easier to maintain.

This component registers the Status integer input. It builds the description from ggGHBasic.getNamesList(names) and then attaches the enum names to pManager[2] through setNamesList. Other components reach what is probably the same behaviour through getEnumDescriptions/setEnumSource, Create/BakeMenu and ListHelp/SetParam. I am settling on one pair, ListPaths for the description text and AddNamedValues for the value menu. Every caller moves together, because once the old names go away any component still using them will not compile. AddNamedValues also has to accept custom parameter types such as ParamIfcLogical and ParameterAreaUnit, not just Param_Integer, so its signature probably needs to take a broader integer parameter type.

Here I only swap the two calls. The index 2 cast, the default of 6 and the optional loop over inputs 1 to 3 all stay as they are. A test should check that the Status input still gets the same description text and the same name-to-integer menu entries in PEnum_Status declaration order.